On Norrano Intel 990 series boards carrying only an ITE8688E V2 chip (the AXCE, S and AXP variants), the voltage arrangement check gives the same answer as boards that also carry an ITE8879E or use the ITE8687E_XA. These three boards should get a negative result, so their voltages are not handled as if the extra hardware were there.

In the switch over MotherboardGroupIdentification, the cases Norrano_Intel_990_Series_ITE8688E_AXCE_V2, _S_V2 and _AXP_V2 have no body of their own. They fall through into the group that begins with the ITE8688E_AX_V2_ITE8879E_XE_V2, ITE8688E_S_V2_ITE8879E_XE_V3_eSPI and ITE8687E_XA cases. Whatever that group assigns to bResult, probably true, also applies to the single-chip V2 boards. That is the bug: the single-chip boards share a result meant for the combined-chip layouts.

The smallest fix is to end the three cases with their own bResult = false and a break, just before the combined-chip cases. The fall-through for the remaining cases stays untouched. I could move the three labels into an existing false branch instead, but I'm not sure one exists nearby, so an explicit break is clearer. A test should check that each of the three IDs now gives false, and that ITE8688E_AX_V2_ITE8879E_XE_V2 and ITE8687E_XA still give their old result. Other voltage arrangement switches in the project probably need the same review for these boards.